The GUI scaling code in the menu buttons script and the siren toggle names its per-axis scale factors `ratio` and `ratio1`, and nothing in those names says which axis each one covers. I want names that make the horizontal and vertical factors obvious, with layout behaviour unchanged.

In OnGUI the buttons class divides Screen.width by 800 and Screen.height by 480, then feeds the two results into Matrix4x4.TRS as the x and y scale of GUI.matrix. The comment already says that each axis is scaled separately against an 800x480 layout. The variable names `ratio` and `ratio1` don't say that, so someone could easily mix them up or expect one uniform scale. I'll rename them `ratioX` and `ratioY`. Math and argument order stay as they are, so a 120-unit button still draws 240 pixels at 1600x960.

SirenToggle copies the same block, so I'll rename it there too to keep the two consistent. Pulling the block into a shared helper would remove the duplication, but that is a bigger change than a naming cleanup needs. The rename is purely lexical, so all I need to check is that both scripts compile and the GUI looks the same at a non-reference resolution.